When copying a product to another warehouse fails in the ARTYKUL8 path and the code falls back to the ARTYKUL table, the ARTYKUL8 record that failed is still pending in the data context. The next submit then retries it or fails again. The fallback should save only the ARTYKUL row.

Right now the copy first tries to build and submit an ARTYKUL8 entity. If anything in that path throws, the code falls back to building an ARTYKUL entity in the same data context, without PRG_ILOSC and PRG_LOJAL. LINQ to SQL keeps every entity queued with InsertOnSubmit in the change set until SubmitChanges succeeds. So the failed ARTYKUL8 insert is probably still queued, and the fallback's submit sends it again together with the ARTYKUL row. That either throws again or writes a duplicate.

Before the fallback's try block, I'll take every pending ARTYKUL8 insert from dbc.GetChangeSet() and call DeleteOnSubmit on it, which drops a not-yet-attached insert from the change set. I snapshot the list with ToList first, because it gets modified while I loop. I could create a fresh context instead, but the fallback relies on dbc and on the magazyn entity already loaded, so cleaning the change set keeps the change small. This only clears ARTYKUL8 inserts, so other pending ARTYKUL8 work, such as updates, could still remain; that is worth a look. A test should force the ARTYKUL8 path to fail and then check that exactly one ARTYKUL row is saved and no ARTYKUL8 insert is sent.